When Google authentication fails during a sync, the background worker quietly does nothing, and the user still sees the success message. A failed login should show up as an error. Separately, the task description generated for each transaction puts the due amount where the due date belongs. The due date should appear, formatted as a date.

In worker_DoWork, all the synchronization runs inside the `if (objGoogle.GoogleAuthenticate())` block. When authentication fails, the method just logs completion and returns normally. The existing comment admits this, so the completion handler reports success. The simplest fix is an else branch that throws. An exception in DoWork is probably surfaced to the RunWorkerCompleted handler through e.Error, so that handler shows its error message instead of the success one. I still need to confirm the handler checks e.Error before anything else. I throw with an empty message because the handler likely shows its own text rather than the exception's. Returning a flag through e.Result would also work, but the handler would need extra wiring. I'll rewrite the comment to match the new behaviour.

In the transaction sync, the third format argument to GoogleSyncResx.TransactionSummary is `DueAmount.ToString("MM/dd/yyyy")`. That formats a number with a date pattern, which is plainly meant to be DueDateTime. A test should check two things: a failed authentication yields a non-null e.Error, and the transaction task description contains the formatted due date.